Several tile-handling routines in this world/chunk code use neighbour variable names that contradict what they hold. The world's y axis points up: the sapling check looks for dirt or grass "under it" at Y - 1, and the void check reads Y + 1. Yet a tile at y - 1 is called "above", one at y + 1 is called "under", a left tile's flag is named for the right, and every tile in a neighbour scan is called "leftTile". Anyone reasoning about placement, cave carving or leaf decay is misled. Names should match positions, and behaviour must not change.

The vertical convention is set by the code itself. When an item is used at an action point, the sapling branch says a sapling needs dirt or grass under it and reads GetTileAt(actionPoint.X, actionPoint.Y - 1). So y - 1 is below and y + 1 is above. Despite that, the variable holding the y - 1 tile is called tileAbove. Further on, another tileAbove holds the tile three rows down. In the routine that uses GetSurroundingTilesDiagonal, underTile holds chunk.GetTileAt(worldX, worldY + 1), which is the tile above. Every one of these reads backwards.

The cause is naming only, so the fix is renaming only. Each name should state its real position: tileBelow for y - 1, a name like tileThreeBelow for y - 3, and tileAbove for the y + 1 reads. I am not flipping any offsets. The logic behaves correctly today. The sapling check really does test the ground under the sapling, and grass under it really is swapped to dirt. Touching the arithmetic would change gameplay.

The horizontal names have the same problem. In the natural-tile branch, tileRightIsSolid is computed from leftTile and tileLeftIsSolid from rightTile. These become leftIsSolid and rightIsSolid, each built from the tile it names. They are only combined with an OR, so swapping the labels cannot alter the result. In CheckLeafLife's caller the neighbour at worldX + dirX is called tileLeft, but dirX can point either way, so nextTile is honest. The surrounding-tile helpers call every tile they collect leftTile, whether it comes from a row, a column or the diagonal ring. A plain tile fits better.

In the method that collects entities from ActiveChunks, the loop variable is chunkk and an outer chunk is set from GetChunkAt(x). Within the loop, only chunkk is passed to GetEntitiesAt. I want the loop variable to be called chunk, and C# will not allow a foreach variable to share a name with a local in the enclosing scope. So the outer declaration has to go. I still need to confirm that nothing after the loop reads that outer chunk, and that GetChunkAt has no side effect that anything depends on.

Other files have the same kind of drift, so they change too and stay consistent. The fits-here check names y + 1 "down" and y - 1 "up". The fluid placement path calls the y - 1 water tile "above", and its comments say the same. The water surface smoothing calls a neighbour that may be right "leftTile". The lightmap loop calls chunks worldMapSpriteFrame. In the collision box code, the tile centre is named boxLeft and the edge "col". GenerateBounds looks at first like a rename but is a real rewrite, so I must check it indexes exactly as before. Today x is fixed at 0 and y runs from 0 to 31, writing Map[x * 32 + y]. With the new loop, row is fixed at 0 and x runs from 0 to 31, writing Map[row * 32 + x]. Both write indices 0 through 31 with Bedrock, so the result is unchanged.

Because behaviour should be identical, a test should pin down what already happens. A sapling on dirt or grass is accepted. A sapling on stone, or with no tile below, is rejected. Placing onto grass turns the tile below into dirt. The bounds row ends up with Bedrock in its first 32 map cells. Entity lookup still returns entities from every active chunk. Beyond tests, the build itself catches any rename I miss, as do shadowing conflicts like the chunk one.